Creating the HeleniPacking COM object goes through a hard-coded CLSID, a late-bound activation and a cast. This duplicates information the interop library already has and can quietly drift from it. The object should be created straight from the interop assembly's class, with the existing failure handling kept.

Right now the code looks up a System.Type from a literal CLSID GUID and calls Activator.CreateInstance on it. It then casts the result to HeleniPackingInterface32Lib.HeleniPacking. The GUID is a second copy of something the interop assembly already declares, so a change to the COM registration or a rebuilt type library could leave the two out of step. The interop library exposes HeleniPackingClass as the coclass wrapper. Constructing it with new gives the same COM activation through the assembly's own metadata, and the compiler checks the interface type. I prefer that over keeping the reflection path or moving the GUID into a constant, because either of those keeps the duplication.

The failure modes shift slightly. With a typed constructor there is no separate cast step to fail, so the catch comment should only mention the class not being registered. The catch still clears m_AnnounceTmpFilename and logs the exception message through EldaRel.ProxyLogs. The project probably needs a proper reference to the interop assembly, and that needs a look. A test should confirm that Init runs when the class is registered, and that the logged fallback still works when it is not.